With image cards in the 图片 category, nothing confirms that the number shortcuts still line up with the cards. It also goes unchecked whether the masonry layout creates only the cards near the view and sizes them to their planned slots. Checks are wanted so card shortcuts and layout stay correct as the view changes.

The card view replaces the list panel with ImageMasonryPanel, which keeps a cached Rect per card in Slots. I want small predicates that checks can use. ShortcutMatchesCard needs the card at a number-key position to be visible and to show that same number. I take the text after the last '+' in QuickHint, so both "Ctrl+3" and a bare "3" work: with no '+', LastIndexOf returns -1 and the whole string is used. A null hint becomes an empty string and fails the match instead of throwing.

SlotInBuffer treats the band as open at both ends, so a slot that only touches start or end does not count. IsSlotRealized asks the generator for a live ListBoxItem and compares only the size of its layout slot with the cached slot. I compare size, not position, because the position is probably offset by scrolling. Tests should pin that cards outside the band have no container and that realised cards match their cached size.